The Initialize-ChildALBVSDataScriptSet cmdlet, like its Initialize-* siblings, names its verb through the wrong PowerShell verb group. Initialize belongs to the Data group, so the attribute should reference it there. That way the module builds cleanly and the cmdlet keeps its approved verb name.

The Cmdlet attribute on InitializeChildALBVSDataScriptSet takes its verb from VerbsCommon.Initialize. PowerShell's approved-verb catalogue lists Initialize under the Data group, exposed as VerbsData.Initialize. The common group probably has no such member, which would stop the class from compiling, or at least misfile the verb. The fix is to reference VerbsData.Initialize. The noun "ChildALBVSDataScriptSet", ConfirmImpact.None, the OutputType and the class body all stay as they are. I prefer this to writing the literal "Initialize" string, because the verb classes are how these cmdlets name verbs, and the constant keeps the approved-verb check explicit.

The same mistake runs through many sibling cmdlets, including Principal, PrefixList, ChildInfra, LBPool, View and the ALB DNS ones. They all need the same one-word change. I should search the rest of the project for any remaining VerbsCommon.Initialize. A test should pin down that the module builds and that each cmdlet still resolves as Initialize-<Noun>, with no unapproved-verb warning on import.